The door-sounds code in AccessLogic.AccessCore is harder to read than it needs to be. Local variables carry a leading underscore, which is the convention for class fields, so locals and fields are hard to tell apart. Several methods also create an empty DataTable or a temporary variable only to overwrite it or return it on the next line. I want this cleaned up to match the tidying being done across the rest of the solution. Behaviour must stay exactly the same: the same queries, the same escaping of the door id, and the same collection contents.

The class loads door sounds from the SOUNDSDOORS table. LoadDoorSound builds a collection for one door and copies the first entry's IdDoorSounds, Door, IdSounds, FileName and IdDevices into the instance fields. GetAllDoorSoundsCollection builds the collection for every row. BuildSoundsCollection walks the DataTable rows and creates one Sounds object per row. It loads the door by the id in column 1 and fills the sound, file and device fields only when that load succeeds. The two DB_GetAllDoorSounds overloads run the select, one of them filtering on IDDOOR with the id quoted and escaped.

The trouble is readability, not behaviour. Locals such as _doorSoundsCollection, _newSoundsCollection and the loop variable _sound use the same underscore prefix as the real fields _idDoorSounds, _door and _fileName. In LoadDoorSound that puts an underscore-prefixed local right beside underscore-prefixed field assignments, so each line reads like field-to-field copying. GetAllDoorSoundsCollection allocates a new DataTable and throws it away when the query result replaces it. Both DB_ helpers declare a variable, assign it, and return it, which adds nothing.

I plan to rename the locals to plain camelCase (doorSoundsCollection, newSoundsCollection, sound) and to return the expressions directly. An alternative would be to prefix the fields with this. and leave the locals alone. However, the rest of the solution is moving toward camelCase locals in the same way: the device-doors code, PushServer and the USB filter helper are all being tidied like this. Collapsing the temporaries is safe because none of them is read twice or changed between assignment and return. The wasted DataTable allocation in GetAllDoorSoundsCollection also goes away.

Edge cases need care only to make sure nothing shifts. The escaping in the filtered overload, (idDoor ?? "").Replace("'", "''"), has to stay character for character. I'll keep the comment that ties it to EscapeSqlText in Doors. BuildSoundsCollection must still add a Sounds object for every row, including rows whose door fails to load, and those objects keep null sound, file and device fields. The existing comments about that behaviour and about the one-query-per-row cost stay as they are. I'm not addressing that extra round trip here; it is a separate performance concern. If the query returns no tables, Tables[0] fails exactly as it does now, because only the temporary around it goes away.

Nothing else should need to change. The renamed identifiers are all locals, so no callers are affected, and the public signatures stay identical. Sounds' fields are still set through the same names. Inside BuildSoundsCollection the loop variable sound sits next to the object sounds. The names are close, but they are readable, and they are clearer than the underscore version.

A test should pin down behaviour rather than names. Given a SOUNDSDOORS table with a row whose door loads and a row whose door does not, BuildSoundsCollection returns two entries. The first has its sound fields filled and the second has them null. LoadDoorSound returns true and populates the fields from the first match, and returns false for an unknown door. An id containing an apostrophe still yields a valid query. Running these before and after the cleanup should give identical results.